The customer-note store is hard to read and review. Its escaping helper has a one-letter name, so a reader can't tell at the call sites in the filing text that user input is being escaped. Every locked operation declares a lock variable that is never used. In the undo path, the bytes computed with the filed block removed sit in a map called "originals", which looks like the pre-apply content but is not. The code should be renamed for clarity, with no change to what is written to disk, how locking works, or what undo does.

Today every public operation in this store (Add, Reject, Clarify, Propose, Apply, Undo, CompleteAction) opens with `using (FileStream transaction = Lock(root))`. None of them ever reads `transaction`. The using block exists only so the lock's stream is disposed at the end. RecoverPending already uses the shorter `using (Lock(root))` form. A using statement over a bare expression still disposes the resource when the block exits. So I can drop the named variable everywhere and the lock's lifetime stays the same. This also makes all the locked operations look alike.

The escaping helper `M` turns `&`, `<` and `>` into entities. The comment on it explains why: user text must not be able to form or close the comment markers that Undo searches for. That role is invisible at the call sites. In Details and in the block builder it shows up as `M(e.Summary)`, `M(n.Text)`, `M(c.Name)` and so on. I'll rename it to `EscapeMarkup` so each call says what it does. The body stays exactly as it is. The order of replacements matters: `&` has to go first, otherwise the `&` in the new `&lt;` and `&gt;` would be escaped a second time. I'm not touching that. One comment in the display code names `M` by name, where it explains that the display reverses the escaping only on screen. That comment has to follow the rename. The reverse replacement itself doesn't change. It restores `&amp;` last, which is the correct inverse order. I'll also search the rest of the project for other uses of `M`. It's declared `static` without an access modifier, so it's private to the class, and the hits should all be here.

In Undo, the dictionary `originals` holds each target file's text with the applied block removed, encoded back to UTF-8. A reader naturally takes "originals" to mean the file as it was before Apply. That's wrong: anything edited around the block since Apply is kept. `reverted` describes it better. The same loop uses `s`, `cur`, `n` and `r` for the stream, the buffer, the offset and the read count. Renaming them to `stream`, `data`, `offset` and `read` makes the read-until-full loop easier to check. The loop still stops when the buffer is full or when Read returns zero. The undo receipt's AfterHash and the write-back loop both refer to the renamed map and need to be updated together.

I'm deliberately leaving behaviour alone. I won't restructure Undo. I won't rework the once-only block check, which refuses the undo if the block is missing or appears twice. I won't change how receipts are sequenced, or the rule that receipts are written before files change. The goal is naming, and mixing in logic changes would make this harder to review.

The edge cases are all about "nothing moved". Since the escape body is unchanged, Details must produce the same string for input that contains entities, angle brackets or newlines. The same goes for the Wrap blocks built for the log, the state card and the overview. Disposing the lock through an unnamed using must still release it on both a normal return and an exception.

Tests should pin down a few things. Applying a proposal whose text contains `<`, `>`, `&` and something that looks like a comment marker should write exactly the same escaped bytes as before. Undo right after Apply should restore each file byte-for-byte to its pre-apply content. Undo should still be refused when the block has been duplicated. Two operations run back to back on the same root should both succeed, which shows the lock is released when the unnamed using block ends.